Starting the editor with a document on the command line, for example `fenrolio --allowmultiple --noextensions some.vl`, is not reliable. The patch view can fail on start or when the session shuts down. The document's patch should appear on its canvas, its entry point should run, and the process should exit cleanly. Both interactive use and an automated start check depend on this path working without error.

In the patch canvas view class, several fields are only declared and start out as null: the readonly SerialDisposable LatestMessagesSubscription, FCompositeDisposable, the FViewRecording list and the FPanTimer WinForms timer. Their neighbours already get their values at declaration, such as FSubscriptions, FSelectedNodes and TempIOBoxValue. Whether the constructor assigns these four on every path still needs a look. On the start path, with a document opened straight from the arguments, something probably reaches one of them before it is set. That could be recording views, panning, the message subscription, or disposing the composite on shutdown, and the result is a null dereference. I could add null checks at each use site, but that spreads defensive code and still leaves the object half-built. Giving each field its value at declaration makes the view valid from the first moment, and it matches how the other fields are already written.

I have to check the constructors. If they still create any of these objects, the object made at declaration is simply thrown away. For FPanTimer that means an extra timer I never dispose, so I drop any second creation in the constructor and keep only the Tick wiring and interval setup. LatestMessagesSubscription is readonly, yet a constructor may still assign it, so any constructor assignment to it has to go too. A test should start a session with a document, then assert that the main form is visible, the document's canvas and nodes are shown, the user runtime completes a few frames, and disposing the session manager throws nothing.